Several test classes for the site's login pages each carry their own copy of the code that creates a throwaway user in group HO with an MD5-hashed password, plus their own MD5 hex helper. The password-change tests are one of them. The copies have already drifted: the user names differ, and some take extra SQL while others do not. Every copy has to be kept in step with the users table and with how the site hashes passwords. The password-change tests should use the single shared way the login tests create users and hash passwords, and behave as they do today.

Today the password-change test class defines a static Md5Hex that UTF-8 encodes a string, MD5-hashes it and turns the result into hex with Convert.ToHexString. It also defines an instance NewUser(clientId, password, extra). NewUser runs one SQL batch through site.Sql. The batch deletes any users row with that user_id, inserts a fresh row with group HO, user_code equal to the id, group_code HO, the user name "Change password test user" and the hashed password, and then runs whatever extra SQL the caller passes. HasPassword compares the stored password with Md5Hex of a candidate. The master-page, forgot-password and other-logins test classes each hold near copies of the same two helpers.

The need comes from that duplication. Each copy writes the users columns by hand and has to agree with the hash format the site stores. Any change to the users table or to hashing means editing four or more places. The copies already disagree on small things, such as the user_name text and whether an extra argument exists. Since LoginTests already hosts shared helpers the other classes call, such as LogIn, PostLogin and OpenLoginPage, I'll put Md5Hex and a NewUser that takes the SiteHost as its first argument there. Every test class can then call them the same way. A base class for the test classes is another option, but these are primary-constructor classes that take SiteHost directly, and static helpers on LoginTests fit the existing pattern with less disruption.

In this class I delete the local Md5Hex and NewUser. HasPassword calls LoginTests.Md5Hex, and every call site becomes LoginTests.NewUser(site, id, password[, extra]). The OTP test passes extra SQL that sets second_level_auth and inserts a second_level_auth_otp row. The shared helper must keep the current order: delete, insert, then the extra statements in the same batch. Otherwise that update would run against a row that doesn't exist yet. Once nothing here uses MD5 or Encoding, the System.Security.Cryptography and System.Text imports can go.

The other classes change along the same lines. LoginMasterTests and OtherLoginsTests drop their copies and call the shared ones. ForgotPasswordTests keeps a thin NewUser of its own that calls the shared one, then sets email and, when an answer is given, secret_question_id 1 and the hashed upper-cased answer in an update. That relies on the same ordering guarantee. The wallet test hashes directly into UserManagement and only needs the shared Md5Hex. I still need to check whether OtherLoginsTests has imports that become unused once its copy is gone.

Some edge cases need care. Md5Hex must stay byte-for-byte the same function, UTF-8 input and Convert.ToHexString output. HasPassword and the forgot-password assertions compare that text against what the site itself writes to the password column, so any case or encoding change would break those comparisons even though the site is unchanged. The user_name of users made here probably changes to whatever text the shared helper writes. I should confirm that no assertion here reads user_name. The tablet test checks the "Logon success" message, which doesn't look tied to the name, but that needs a look. The extra parameter must default to empty so the two-argument calls keep working.

No new test is needed, because the behaviour should be identical. The existing suite is what pins it down. The rule test must still show each page message and leave the password unchanged. The wrong-old-password test must still count one failed attempt. The OTP test must still require 730164 before the change is stored. The phone, box and tablet flows must still change the password or continue as before. If all of these pass after the switch, the shared helper creates users exactly as the local copy did.